The load/login screen still reads the server connections through the accessor-style names `get_GameServer` and `get_LoginServer` on `Network.Instance`. Elsewhere the code is moving to clean member names, for example `PBX_Text` in place of `DRATERIA_Text`. The network singleton should be used through its plain `GameServer` and `LoginServer` members, so this screen matches the rest of the code and keeps building against it. Login, retry, failed-login and disconnect handling should behave exactly as they do now.

In this class, every check on a live connection goes through `Network.Instance.get_GameServer` or `Network.Instance.get_LoginServer`, followed by `.Connected`. That happens in four places. Before logging in, a leftover game connection is dropped. Before a retried login, open game and login connections are closed. In `OnFailedToLoginAck`, the login connection is dropped. In the disconnect handler, the error popup is shown only when no download is running and both servers are non-null and disconnected. The `get_` prefix is an unusual way to reach what should be ordinary properties. The other files in this same set are moving to cleaner names, so I'm switching these reads to `GameServer` and `LoginServer`.

This is purely a name change. I'll keep each condition exactly as it is: the null-then-`Connected` ordering, the `== false` comparisons, the `_isDownloading` guard, and the `DisconnectTo` calls with `BRIVONOR.ServerType`. One quirk stays as it is. `OnFailedToLoginAck` reads `LoginServer.Connected` with no null check, unlike the other sites. I'm not changing that here, because it would be a separate behavioural fix.

I still need to check that `Network` actually exposes `GameServer` and `LoginServer` with the same types and meaning. A project-wide search for remaining `get_GameServer` and `get_LoginServer` uses would be wise, since any leftover caller would stop compiling. Given that, the main test is that the project builds. Beyond that, a login, a retried login, a failed login, and a disconnect with both servers down should each show the same connection teardown and the same popup behaviour as before.